The hero panel's star tab (F11 growth) doesn't work end to end yet. A player who opens a hero and presses the evolve button on the star tab should get the hero's next star: the request goes to the server, which spends the hero's fragments and raises the hero's star. The client then shows the evolve success panel and the tab's star updates. A star whose level requirement the hero hasn't met must be refused on the client, with nothing sent. Today growth is only checked by setting the star directly, so the real path a player uses is unproven.

Right now the growth coverage in HeroGrowthTests logs in with the hero's advlv already set to 1. It then reads the RoleData straight out of DataCenter and checks that the ATTRIBUTE_EVOLVE row carries ATK 10 and MaxHP 100, and that fightingCapacity drops when SetEvoloveStar(0) is called. That proves the attribute table applies once a star exists. It says nothing about how a player actually earns a star. The star tab's EvolveBtn, the CP_HERO_ADVANCE request, the server spending fragments and the success panel are never exercised. I want the test to walk the player's path instead.

So the test enters the menu through HeroItemHost.EnterMenu and gives the player seven of item 4001 with itemidx 4001, which I take to be this hero's fragment. It then taps the role button, opens the first hero slot, waits for HeroAttributeInfoPanelNew and switches to the RoleUpStar tab. After a few settling frames, the Before/Star label should read "10". That looks odd, but star 0 is displayed as a full ten by RoleEvolveItemLogic, and I'll leave a comment saying so. Pressing EvolveBtn must send a HeroAdvance_Request. Afterwards the server-side player should have advlv 1 and own 2 of the fragment, so the cost for the first star is pinned as the difference. The success panel must appear, and after it is dismissed the label reads "1". Asserting on the server's Player object rather than on client RoleData matters, because the server is what decides. The old attribute assertions go away, since this test is about how a star is earned rather than what the attribute table applies. If that is worth keeping, it probably needs a look elsewhere.

The edge case I care about is the level gate. The second star needs level 10, and this fresh hero is below that. Pressing EvolveBtn again must send nothing: after GameHost.Settle the count of CP_HERO_ADVANCE is still exactly one. A client-side refusal keeps the button from producing a doomed round trip. The server should probably also reject it, but this test pins the client.

Beyond the test, the server probably needs a handler for CP_HERO_ADVANCE that checks and spends fragments and bumps advlv. The client's evolve panel needs to send the request, react to the reply by opening RoleEvolveSuccessPanel, and refresh the star label. Those pieces live outside this file and need checking as I wire them.